The refund UI test stops after the over-limit refund case. It never checks that a new refund document saved without an original receipt is rejected. We want the same scripted session to also open a fresh refund, try to save it empty, and confirm the form shows "原收款单不能为空！" before the exit prompt. Without this, that validation could regress unnoticed.

Today the script submits TK0002 through SubmitDoc, waits for the "退款金额不能大于原单金额！" message, checks that no PosWxPay child window opened, and then closes FormMain. The message assertion expects exactly three messages. The gap is the form's own check for an empty original receipt. To reach it I reuse the same run instead of starting a new one, which keeps the setup cost low. After the TK0002 step I keep a reference to that editor in a local, tk2, and click btInsert on DocList(RefundMod). Then I locate the new DataEdit among the list's descendants. It has to be one that is not tk2, not disposed, and visible, and it must have its B binding set and be idle. Excluding tk2 matters because the old editor may still be around. Otherwise FirstOrDefault could return it and the save would hit the wrong document. I store the new editor in edit[0], press btSave, and wait for the message before closing.

The assertion gains "原收款单不能为空！" between the over-limit message and "是否要退出系统？". I keep asked.Count at 4 and the buspay status check as they are. That pins down that the empty save creates no payment request and leaves the status of buspay row 3 unchanged. Whether those counts really stay the same is worth confirming by running the test.